When no draw is running in the gamble activity, opening the draw tab keeps re-requesting the activity info from the server without end. The tab should ask once, draw itself when a draw is running, and otherwise stop asking, so it stops flooding the server.

Today the reply handler OnGetNetGambleOne stores the message, calls ActivityInit and then always calls ShowDrawInfo(selectObj). When validDraw is null, meaning no draw is in state 2, ShowDrawInfo sends a new CSGetActiveInfoReq with active_type 10. That reply comes back to the same handler, which calls ShowDrawInfo again. So with no running draw the client loops request after request. ActivityInit probably sets validDraw from the message, but I still need to check that.

I could add a "request pending" flag inside ShowDrawInfo. However, that branch is also the normal first-entry path that fetches the data, and the flag would need resetting in several places. The simpler fix is to break the loop where it closes: in the reply handler, call ShowDrawInfo only when validDraw is non-null. I also need to update the comment in ShowDrawInfo so it says the redraw only happens when a draw is running.

One edge case is that, with no running draw, the tab keeps whatever it showed before. It is worth checking whether it should show an empty or "no activity" state instead. A test should check two things. A reply without a state-2 draw should lead to exactly one request. A reply with a running draw should draw the tab once.